When a user picks a proprietary format that turns on the antibiotic dictionary (SIRScan, for example) and then switches the same configuration to a generic format such as Microsoft Excel (.xlsx), the dictionary flag stays set from the earlier preset. A generic format uses no antibiotic dictionary, so the setting should be cleared whenever a generic format is chosen. Otherwise the saved configuration keeps a setting that does not belong to it.

The routine that applies a format's properties to theConfiguration sets UseAntibioticDictionary only when importFile.Proprietary and importFile.HasAntibioticResults are both true. There it computes the flag from VariableSequence and from whether Globals.ImportFileDrugs lacks any drug entries or has a drug without a DrugCalnevioCode. For every other format the flag is left alone, so it keeps whatever value the previous choice gave it. Moving from SIRScan to Excel in the structure form therefore leaves the flag true. I could reset the flag to false at the top of the routine for every format. But a proprietary format without antibiotic results would then change behaviour too, and I would rather not decide that here. Instead I add an else-if branch on genericFormat that sets the flag to false. That matches the rule that a generic format uses no dictionary. I also update the summary and the inline comment to say so.

The test helper ChooseFormat should take several format names and select each one in turn in SourceFileStructure, the way a user would switch formats. The SIRScan test then picks SIRScan followed by Microsoft Excel (.xlsx) and asserts that UseAntibioticDictionary is false. That pins down that switching to a generic format clears a flag left by a preset.